In the soil test sample name report, area names that do not resolve to an ID are dropped from the ID list but still appear as column headers. IDs then land under the wrong area's column. Each ID should appear under its own area name's column.

Today the farm loop builds `ids` with `GetSoilTestFieldAreaIDs(sel.SoilTestFieldAreas)`. That call drops any area name that does not resolve to an ID. The loop then passes the full, unfiltered `sel.SoilTestFieldAreas` to `SetFarmFieldAreas` for the column headers. So when an unresolved name sits before a valid one, every later ID shifts left by one position relative to its header. The comment there already says this: positions can differ.

The simplest fix is to filter the header list with the same rule. I build `areaNames` with `FindAll` on `sel.SoilTestFieldAreas`, keeping names for which `_soilTestFieldAreaRepository.GetSoilTestFieldAreaIDByName` is not `Guid.Empty`. I pass that list to `SetFarmFieldAreas` and update the comment. This only lines up if `GetSoilTestFieldAreaIDs` uses the same test and keeps input order, so I still need to check that. It also means a second round of lookups per name. That is acceptable here, and it is less intrusive than changing that helper to return pairs. A test should use a selection with an unresolved name in the middle and assert that each ID falls under its own name's column.